When a payroll period is closed, the next period opens on the day after the closed end date, but its end date is still computed from the closed period's start date. The new period ends up overlapping or misaligned, for example ending right where the old one ended. The month length used to choose the day offset also mixes the old start year with the old end month. The new period's end date should follow from its own start date and that start's month, so consecutive payroll periods line up correctly.

In the close-payroll path, after closing Encabezado, the code looks up daysInMonth using Encabezado.FechaInicio.Year combined with Encabezado.FechaFinal.Month. That pairing is already odd, and it mixes two different years when a period crosses a year boundary. The code then adds TipoDiasFrecuencia, or one less in months shorter than 31 days, to Encabezado.FechaInicio. It still opens the new period with start Encabezado.FechaFinal.AddDays(1). So the end date is anchored to the old period while the start is the day after it. The comment even admits the end date is "still based on the closed period's start date", which is the bug.

I will compute the new start once as NuevoInicio. I will take the month length from NuevoInicio.Year and NuevoInicio.Month and add the frequency offsets to NuevoInicio. The same value then goes to OpenPayroll, so start and end can't drift apart. The 31-day versus shorter-month rule stays as it is, and I will update the comments to match. Edge cases to test are a period closing on Dec 31 (the year rolls over), a new start in February, and a start in a 31-day month. For instance, a close ending Jan 15 with frequency 15 should open Jan 16 and end Jan 31. Tests should check both dates passed to OpenPayroll.